When Hazel is started from a network deployment more than once, the service address file kept next to the executable gathers every address. A later local start then reads them joined into one invalid address. That file should hold only the most recent address.

Today `WriteAppPath` appends the address twice: once to PriberexPath.txt in the temp folder and once to the copy beside the executable. The reader strips `Environment.NewLine` before returning the text. Once the beside copy holds several entries, they fuse into one unusable string, as the reader's own comment admits. I could make the reader pick the last line instead. But it is simpler for the beside file to hold a single entry, so I switch that write to `File.WriteAllText`. The temp-folder write stays an append, and I reword the doc comment and the reader's comment to match.

The test should pin down exactly this case. It calls `WriteAppPath` by reflection for till1 and then till2, deleting the temp copy each time so only the beside file can answer. It then asserts that the file, with newlines stripped, equals the till2 address. It deletes that file in a finally block so other runs are not affected.